In the audit-mode settings screen, jumping to a matching bill type leaves the remembered current type pointing at the previously selected one. Later actions then apply to the wrong bill type. Buttons for the extra flow steps can also keep stale data from a previous load when a new flow list is loaded. On top of that, changing the audit mode of franchise-store request bills (type 184) is not blocked while graded-audit requests are still undelivered, the way it already is for type 147. All three should behave correctly.

In the branch that moves the selection to a match, the code sets VchTypeRec from GetVchType(base.Form.BillType.SelectedIndex) and only then sets SelectedIndex to i. So VchTypeRec takes the type that was selected before, not the match. The comment claims this is deliberate so that the earlier save hits the type being edited. But that save already ran before this assignment, so nothing needs VchTypeRec to lag behind. Leaving it on the old type just means every later use works on the wrong bill type. The else branch does the same. In both places I take the type straight from GetVchType(i) and rewrite the comment to say the save happens first and VchTypeRec moves afterwards. I read from i rather than from SelectedIndex after the assignment, because setting SelectedIndex may fire change handlers, and reading i avoids depending on them.

In the method that loads the flow lists, EModeFlow2 through EModeFlow5 are cleared, but the Tag of EModeBtn2 through EModeBtn5 is not. The save path checks and nulls those tags, so a tag left over from the last type can leak into a save for the new one. I null all four tags next to the flow clears, before the early return for an empty list, so the empty case is clean too.

The audit-type check only runs CheckLevelApplyGoods for 147. Type 184 needs the same guard, with its own message about franchise-store request bills. Whether CheckLevelApplyGoods covers 184 documents still needs a look. A test should switch to a matched type and check that VchTypeRec equals it, reload flows and check the tags are null, and try changing 184 to type 0 with pending requests.